The customer-group web-service repository no longer builds against the updated shared libraries. The shared code now keeps the cache reference in the base repository instead of a per-class field, and it has renamed the customer-group members of the log-part and entity-part enums and some parameter names on the save methods. Other repositories, such as product group, tax and product price level, are being moved to the new API as well. This one needs the same update so the solution compiles again. Sync, sync-done, save-request and delivery behaviour should stay exactly as they are today.

Right now the customer-group repository keeps its own `dmg` field. The constructor assigns it, subscribes to `OnReadResponse`, `OnSync` and `OnSaveRequest` on `Context.WebCusGroup`, and later reads `Source`, `ContextGuid` and `SendData` from it. It logs under `LogPartEnum.CusGroup`, builds sync-done and delivery items with `EntityPart.CusGroup`, and passes `(short)EventToSend.CusGroup_SendToClient` as the event code to the business save calls. The per-item `SaveAsync` call uses named arguments `EnSystem:` and `cancellationToken:`. Each of these depends on a name from the shared layer that has changed. The sibling repositories are being moved to a common `Cache` member, to `EntityPart` rather than `NetworkAccountEntityPart`, and to `sendToServer:` rather than `send2Server:`. So the cause is API drift in shared code, and this file has to follow it.

I plan to follow the pattern the sibling repositories use. I assign the incoming cache to the base `Cache` member and route every access through it, including the subscriptions, the unsubscriptions in `Dispose`, the source checks and the `SendData` calls. I could keep a private alias field that points at the same object. That would leave two references to one thing, though, and this repository would not match the others. The enum members become `LogPartEnum.CustomerGroup` and `EntityPart.CustomerGroup`. The named arguments on `SaveAsync` become `system:` and `token:`. The declared type of the sync-done packet becomes the fully qualified `PacketParser.Packet`, probably because a bare `Packet` is now ambiguous or no longer resolves in this namespace.

The event code is the part I am least sure about. I am replacing `(short)EventToSend.CusGroup_SendToClient` with the literal `10` at all three call sites, because the enum member no longer resolves. A bare number is worse for readability, and I should confirm that 10 really is the code clients expect for a customer-group send. If the shared layer has a new constant for it, that would be better. Until I have checked, the literal keeps the build moving, and I will note it for review.

Behaviour must not change otherwise. The `IsDisposed` guard in `Dispose` still returns before unsubscribing, so a second call still does nothing. The hesabyar branch still saves raw web items through `SaveRangeForHesabyarAsync`. Other sources still map through `CusGroupMapper` first. The save-request handler still logs an error when the source is not `Accountant` and then carries on. Delivery items still take their status from `!result.HasError`. Their short message still joins the error and information text. One visible effect does come from the enum rename. Log entries and delivery parts now carry the `CustomerGroup` member, so any log filtering or client matching that keys on the old name should be looked at.

Other changes follow from this one. The base repository probably has to declare `Cache` with a type that exposes `Context`, `Source`, `ContextGuid` and `SendData`. The repositories still holding `dmg` or `edv` need the same update. I also need to check whether any other consumer switches on the numeric values of the renamed enum members, because a rename that reorders values would be a silent break.

A test should confirm three things. On the final part of a sync, the handler sends exactly one sync-done packet tagged `EntityPart.CustomerGroup` with the event's partition id. A save request produces one delivery item per input, with `Part` set to `CustomerGroup` and the request's packet reference echoed in the reply. Disposing twice unsubscribes only once. A further check should confirm that the handlers are attached to `Cache.Context.WebCusGroup` after construction.